The directory status sync service has several reliability problems. The singleton can be seen by other threads before it has finished initializing. The configuration test handler throws a null reference when it is given no argument. Failures while removing files from the other status directories are swallowed without any trace. Two timer ticks can both start a work cycle at once. Page counts from sync results are not applied correctly. The service should stay robust and leave errors diagnosable.

The singleton getter uses a check-and-lock pattern, but it assigns `_current` before calling `Initialize()`. A second thread that reads `_current` outside the lock can get a half-initialized service. I'll build and initialize a local instance and publish it to `_current` only afterwards. `OnDirectorySyncConfigurationTestEvent` has a similar flaw. When `obj` is null, it falls into the branch that writes `obj.TestMessageResult`, which throws. A null `obj` has nowhere to report to, so it should just return. A null `DirectoryToTest` keeps the existing error message.

The catch around removing files from the other state directories is empty, so failures go unseen. I'll capture the exception and send it to `LogService.Current.Error` with a short message. In `TryDoWork`, checking `IsWorking` and then setting it is a race, because timer callbacks can overlap. I'll do both inside `lock (lockObject)`. I assume `lockObject` is the same object the singleton code already locks on. Holding it only briefly means it doesn't contend with singleton creation in any real way. The rest of the method stays outside the lock, so long work doesn't block other callers.

In the sync-completion handler, `PageCount` and `LastPageElaborated` are read through `.Value`. Assigning them directly matches how `CurrentSyncInfo` types these fields. I still need to confirm that their nullability matches the event argument. Tests should cover three things: a null argument to the test handler does not throw; concurrent `TryDoWork` calls run only one cycle; and `Current` is never observed before initialization.